The map and point-of-interest loading code uses misleading local names. The `CInGameController` instance is held in a variable called `infoController`. The loop bounds in `LoadPoi` are named after "length" and "height" even though they are X and Z ranges. `SetPoi`'s parameters break the project's `p`-prefix convention for parameters. The same confusing names recur in sibling terrain code. Reading and changing this code takes more effort than it should. I want these names to say what the values are and to follow the project's conventions, with no change in behaviour.

Today `SetPoi` takes `poi` and `limits`. Every other parameter in the class is prefixed with `p`, including the neighbouring `GeneratePoi` overload, which already calls its name argument `pPoiName`. `LoadMap` and `LoadPoi` each store `CInGameController.Instance` in a local called `infoController`. That name suggests some info or UI controller, not the in-game controller that owns `world` and `levelGenerator`. In `LoadPoi`, the start and end indices of the ground-fill loop are called `extremeLToGenerate`, `totalChunkLength`, `extremeHToGenerate` and `totalChunkHeight`. The loops actually run over x and z in chunk-local coordinates, so "height" is actively misleading next to a real y axis.

The cause is simply naming drift. Nothing is broken functionally. The clamping logic is subtle, though: it limits the fill to the -visibility..visibility range around the origin. Names that hide which axis is which make that logic harder to check. I rename the bounds to `startX`/`endX` and `startZ`/`endZ`. That matches the plain-chunk generator, which uses the same clamping idea and gets the same treatment, so the two loops read alike.

I could extract a shared helper for the clamping, since both places compute a start and end per axis. I decide against it. The formulas differ. `LoadPoi` works in chunk-local indices with an `Math.Abs` offset and a fixed width of 10. The generator works in world coordinates, clamped to `sizeX + 1`. Merging them would change arithmetic, which I do not want in a rename-only pass.

The main thing to get right is consistency within each method. The `GeneratePoi(inGameController.world, ...)` call near the end of the point-of-interest loading path must use the same renamed local as the declaration at the top. Otherwise the code will not compile. Each method declares its own local, so every use inside each body has to move together. For `SetPoi`, renaming an `out` parameter is invisible to positional callers. A caller that passes `limits:` as a named argument would break, so I probably need to search for that before assuming it is safe.

The same convention pass touches sibling files. There, `infoController` becomes `inGameController`, the single-letter `c` becomes `halfWidth` or `chunk`, `playerPos` (which holds a Transform) becomes `playerTransform`, and `serializedNpCs` becomes `serializedNpcs`. `SetCanAttackAtPlayerToAllZombies` is renamed to `SetCanAttackAtPlayerToAllEnemies`, and its callers in the same file move with it. The private generator's literal sizes and the biome parameters move onto `CConfigTerrain` constants. I have to make sure those constants exist and keep the values the literals had. Only the fields, locals and private members change here, so no serialized Unity field names should be affected. That still deserves a quick check for the renamed private fields in any inspector-bound classes.

A test should pin down behaviour, not names. `SetPoi` should still return false when the resulting limits have equal min and max in both x and y. `LoadPoi` should still create ground blocks exactly where row 0 holds null or a non-grass block, within the clamped range, for chunks straddling the visibility edge on each side. `LoadMap` should still walk chunk columns from start to end in steps of 10 and finish by setting editor helpers. Comparing block placements from a fixed seed before and after the rename is probably the simplest guard.